The bid-number handler reads the bid number from a hard-coded tag 50110, while its error message names the ixChnl_bidno channel tag. The field should be read from the same named tag the error reports, so the code, the error text and callers all agree.

Right now the handler calls MsgGetDataString(50110, 0), trims the result (null becomes an empty string), and tries to parse it as an int. On failure it throws "Invalid input [" plus (int)eOmneChannelTag.ixChnl_bidno plus " 1 iBidNo].". So the tag that is read is a literal number, but the tag that is reported comes from the enum. The comment above even calls out the mismatch. If the two values ever differ, a caller who follows the error message sends the wrong tag. Reading through (int)eOmneChannelTag.ixChnl_bidno keeps one source of truth. Adding a constant or copying the number into the message would leave two places that can drift apart.

The null, whitespace and non-numeric paths all still end in the same exception, and account id reading is unchanged. A sibling handler probably reads the bid number the same literal way and should get the identical fix. The comment about 50110 also needs rewording, since it would no longer describe the code. A test should send the bid number under the ixChnl_bidno tag and check that it parses. It should also check that a missing or non-numeric value raises the message naming that same tag.